Two popup-drawing methods in uiMainLoop each declare a local string `text` set to an empty string, and probably never use it. This clutters the code and likely causes unused-variable compiler warnings. The dead declarations should go, with popup drawing left exactly as it is.

Both popup routines in uiMainLoop begin the same way. They set up bandRect, itemRect and underlineRect, declare a string `text` initialised to string.Empty, and then draw blackTex over popupRect and size bandRect from ui.popupHeaderHeight. Before I delete anything I need to read both method bodies in full. I have to confirm that `text` is never read or assigned later and that no nested scope depends on the name. If a later assignment or use exists, taking out the declaration would break the build. If nothing refers to it, I simply remove the line in each method.

I could also tidy the Rect locals that are declared with new Rect() and then immediately overwritten. That is a separate change, though, and touching them could break the build if a path reads them before assignment, so I leave them as they are. No test is needed beyond a clean build with the unused-variable warnings gone and popups rendering as before.